Unlocking a file is held back whenever a queued move names that file as its source or destination, even though only a pending upload of the file has any reason to keep the lock. An UNLOCK should wait only while an upload of that same path is still queued.

Today ShouldDelayUnlock walks the Pending() items. It returns true when an item's Command is PUT or MOVE (case-insensitive) and the path equals either its CloudPath or its DestPath. So any queued move that touches the locked file holds the unlock back. This happens whether the file is the source or the destination. The purpose of the delay is to keep the lock in place until the upload of the file's content reaches the cloud. A move does not write new content under the lock, so the wait is probably unneeded. It can also drag out an UNLOCK that the client expects to finish promptly.

I will narrow the condition to a PUT whose CloudPath matches, still compared case-insensitively, and change the summary comment to match. DestPath only matters for MOVE, so it drops out of the check. I still need to look at whether anything relies on the move-related wait, such as code that moves the lock along with the file. A test should show two things. First, a queued PUT of the path still delays the unlock. Second, a queued MOVE from or to the path no longer delays it. The lock-then-PUT-with-token-then-UNLOCK sequence should still return 204 and leave no cloud lock.